The tests that drive the program's Open and Save file dialogs under Mono are unreliable. Each test class carries its own timer-and-reflection code that types a path into the dialog and clicks its button, and the copies have begun to differ. These helpers also leave the dialog stuck when Mono's file dialog raises its own question, such as a missing last folder or whether to overwrite. The goal is one shared way for a test to pick a file in these dialogs that also copes with those questions, so that the import and export tests run without hanging.

In this test class, a private shared Choosing helper starts its own 50 ms timer. The timer looks for a visible "DialogForm". Through reflection it reads the dialog's owner, then sets fileNameComboBox's text and clicks openSaveButton. Every call is wrapped inside Dialogs.Answering, so two timers run side by side: mine handles the file dialog and the shared one in Dialogs handles message boxes. The QsscrfrTests class has a near copy called Saving, which differs only in how it disposes the timer and in calling Answering with Cancel inside the helper. Two near-identical copies already exist, and both are fragile in the same way.

The fragility comes from Mono. The file dialog reopens the last folder it stored in ~/.mono/mwf_config. If that folder has since been deleted, the dialog asks its own question in a MessageBoxForm that sits on top of the DialogForm. The shared Dialogs ticker treats that as a program message: it records the text in Shown and answers it with a queued result. That skews the assertions on Shown, and it can also leave the dialog waiting. Overwrite prompts behave the same way. Separately, Mono rewrites ~/.recently-used in place without truncating it, so after the file shrinks it can no longer be read and the next choice throws.

I don't want to patch each copy. The fix belongs in one place: the Dialogs module, which owns the single ticker. A Dialogs.Choosing(file, body, answers...) entry point stores the chosen file and delegates to Answering. On each tick, the ticker looks at all visible forms. If a message box and a file dialog are open together, the box is the dialog's own question, so I click its first button and do not record it. If only a message box is open, it is the program's message: I record it and answer it from the queue. If only a file dialog is open and a file has been chosen, I delete ~/.recently-used, then fill in the name and click Open/Save. Choosing also deletes mwf_config before it starts, so the dialog opens fresh. Running one timer instead of two removes the race between them over which form gets handled first.

Edge cases. The chosen file must be cleared in a Finally block, so that a later plain Answering call never types into a dialog by accident. Clicking the first button assumes Mono puts the affirmative answer first. That fits both "create folder" and "overwrite", but I should confirm it on the actual forms. Deleting files that don't exist is harmless, because File.Delete does not throw on a missing path.

In this file, I remove Choosing and replace the five call sites with Dialogs.Choosing. The export calls pass DialogResult.Cancel, which declines opening Excel. In QsscrfrTests, Saving goes away and its two calls change the same way. Dialogs needs System.Linq for the form queries.

The existing assertions should pin down the behaviour. Shown must hold only the program's own messages, for example exactly {"成功导出！是否用EXCEL打开"} after an export, or the two refusal messages for a workbook that lacks the subject column. The exported sheet names must match, which shows the chosen path was actually used. Running the export tests back to back, including after the folder has been deleted, is the check that the hang is gone.